The test helper creates a temporary "msgviewer-…" folder directly in the system temp directory every time a test asks for a new folder. None of these folders are ever deleted, so each test run leaves clutter behind. All test folders should be removed automatically when the tests finish.

Right now NewFolder builds a path in Path.GetTempPath() with a "msgviewer-" prefix and a random name, creates it, and returns it. Nothing removes these folders later. Tests probably also use them as App homes, so deleting each one by hand would mean tracking every caller. I'd rather have a single static Root, one random "msgviewer-" directory per run, and have NewFolder create its subfolders under it. Then one recursive Directory.Delete clears everything. That is simpler than keeping a list of folders or making each test dispose its own.

I'll do the delete from a static constructor that hooks AppDomain.CurrentDomain.DomainUnload, because the test runner probably unloads the domain when the run ends. Root is only created as a side effect of Directory.CreateDirectory in NewFolder. So if no test ever asks for a folder, Root never exists, and the Delete would throw. That case still needs a guard or a check. A running app process may also hold files open in Root at unload, which could make the delete fail. I should check that Dispose stops the process first. A test should confirm that two NewFolder calls return distinct paths under one shared parent.